The common-activity data message currently has no fields at all, so any activity data the server sends for it is not available to client code: parsing yields an empty object and re-serializing writes nothing. The message should carry three repeated lists: the items for the current activity type, the items for the next activity type, and the activity content items, on field numbers 1, 2 and 3. They need to round-trip correctly and be usable through the same read, build, merge and compare API as the other generated messages in this namespace. The activity screens depend on this data.

Right now `CCComComActivityData` is a shell. Its field-name and field-tag arrays are empty. `IsInitialized` always returns true. `WriteTo` only computes the size and fetches the names array, then writes nothing. `SerializedSize` is zero. Equality and hashing depend only on the type, and `PrintTo` prints nothing. In the builder's parse loop, any tag falls through to `ParseUnknownField`. So whatever the server puts in fields 1–3 is treated as unknown and never reaches typed accessors. Whether those bytes are kept anywhere in the lite runtime still needs a look, but either way client code cannot read them.

The fix is to declare the three repeated message fields in the shape every other generated lite message here already uses. The sibling messages being filled in alongside this one follow the same pattern: `CCActivityContentData` gets a repeated content-items list, and `CCComDailyActivityData` gets the same list plus two int32 counters. That means a `PopsicleList` per field, read-only `IList` views and count/index getters on the message, and `IPopsicleList` access plus Set/Add/AddRange/Clear on the builder. I considered hand-rolling a plain `List<T>`, or carrying the payload as an opaque bytes field to decode later. Both would break the `MakeReadOnly` immutability contract and diverge from how the runtime's `ReadMessageArray`/`WriteMessageArray` expect to work, so I'm staying with the generated shape.

The names array must stay alphabetical because the runtime indexes into it: "content_data_items", "next_type_data_items", "type_data_items", with tags 26, 18, 10 in the matching order. That makes the `WriteTo` indices non-obvious. Field 1 (type items) uses `field_names[2]`, field 2 uses `[1]`, and field 3 (content) uses `[0]`. Getting these crossed would mislabel fields in any name-based output stream. The parse cases are 10, 18 and 26, which are field numbers 1–3 with length-delimited wire type. Each reads into the corresponding list using the element type's `DefaultInstance`: `CCComComActTypeDataItem` for the first two fields and `CCActivityContentDataItem` for the third.

Edge cases are as follows. Empty lists are skipped in `WriteTo`, and they contribute nothing to the size, so a default message still serializes to zero bytes. `MakeReadOnly` must freeze all three lists, or the shared default instance could be mutated through a builder. `MergeFrom` appends the other message's items rather than replacing them, which is standard repeated-field semantics. `Equals` compares counts and then elements in order. The hash XORs element hashes, which ignores order, but that is still consistent with `Equals`. `IsInitialized` now has to recurse into every element, because the item types may have required fields. The builder setters reject null values and null builders through `ThrowHelper`.

This depends on `CCComComActTypeDataItem` and `CCActivityContentDataItem` existing as generated lite messages in the same namespace, probably defined in the same pool proto that the static constructor touches through `PoolProto.Descriptor`. Those types, and the other activity-data messages being updated at the same time, have to land together or this will not compile.

Tests should cover several things. Build a message with items in all three lists, serialize it, and parse it back, checking equality and per-list counts and order. Check that the encoded bytes use tags 10/18/26 and that `SerializedSize` matches the written length. Check that an empty message encodes to nothing. Check that merging two messages concatenates each list. Check that an uninitialized element makes `IsInitialized` false. Check that lists obtained from a built message reject modification.